After a failed asset fetch and a retry, the version check runs again but the download-size prompt stays hidden if the player already answered it once. The prompt should appear on every check that finds something to download, so the player always sees the current size.

Right now, whenever NEED_DOWNLOAD is non-zero, DataLoader calls SetDownSizeLabel with !firstUI.IS_PATCH_DOWN. Its comment says the question is asked only once. After the player has accepted the patch, a re-check following a failed fetch skips the size label even though NEED_SIZE_MB may have changed. The fix is to pass true, so the label shows every time there is something to download. I am not adding a separate "already asked" path. The wait loop on IS_PATCH_DOWN stays as it is. Whether IS_PATCH_DOWN is reset between attempts still needs a look, because if it is not, the loop will not block on the second pass.

LobbyFixture copies this same loop so tests drive the real flow. It has to change the same way, or the fixture and the game will disagree. In ClientStartTests, the retry scenario asserts the patch panel is inactive after the reconnect succeeds. That assertion encodes the old ask-once rule and has to go. A follow-up test should check that the size prompt appears again after a retry.